Tapping one of the four cross-promotion slots in DynamicAlsoPlay can throw a null reference when the slot's image link object is missing, for example when its image has not loaded or failed to download. The click URL still opens, but the analytics call then crashes. A click should always be logged to Google Analytics without throwing, even when no image URL is known.

Each of the four click handlers opens its clickURL0N with Application.OpenURL and then calls GAHelper.LogEvent, passing imgLink0N.url as the label. The comment in the first handler says the label is the image URL, not the click URL. Nothing in the code guarantees that imgLink01 through imgLink04 are assigned when the branch that opens the URL runs. That branch probably depends on the click URL being set, not on the image link object. If the image link is null, dereferencing .url throws right after the browser call, and the analytics event is lost.

I'll make the label a conditional: use imgLink0N.url when the link object exists, and an empty string when it doesn't. The event still goes out with its category, action and value of 1. I prefer this to skipping the log call, because the click still happened and should be counted. I also prefer it to returning early before OpenURL, because opening the URL is the point of the tap. The check covers only a null link object. A non-null link with a null url is passed through as before, so whether GAHelper.LogEvent accepts a null label still needs a look. I'll apply the same guard to all four slots for consistency. A test should click each slot with its image link unset and confirm that no exception is thrown and that an event is logged with an empty label.